The level-loading commands are hard to read because their working collections carry placeholder names like list, list2 and list3. It is not obvious which one holds HQ building keys, which holds unit keys and which holds one unit's placement keys. This makes the nested loops easy to misread and bugs easy to slip in. I want these collections named for what they hold, and the nearby comments worded to match, across the related level commands. How levels load, reset or populate HQs, units and enemy spawners must not change at all.

Right now this command builds a list of HQ keys from runtimeHqModel.RuntimeHqData, leaving out any entry whose BuildingType is GameConfigs.TEST. For each key it checks whether the level's HQLevelStates contains it or whether IsAvailableForPlayer says yes. If so, it may add the key to PlayerData and force the UI button open. It then finds the matching HQBuildingVo, marks each placement's Collect command, and gives the runtime HQ a copy of the placement data. Otherwise it clears that HQ's BuildingUnitData. After that it collects the unit keys and, for units the level lists, sets Idle to false and Collect to true on every placement. All of this indexes through list, list2 and list3. The reader has to keep in mind that list is HQ keys, list2 is unit keys, and list3 is the placement keys of the current unit.

Nothing is functionally wrong because of the names, but they get in the way. The unit loop uses j on the outside and i on the inside, the reverse of the HQ loop above it. Together with numbered list names, that makes it very easy to index the wrong collection when editing. So I am renaming to hqKeys, unitKeys and placementKeys, which say what each collection holds and that it is a key snapshot. One comment says the HQ "assigns a copy of the configuration's list". Once the local is no longer called list, that wording invites confusion, so I am changing it to say "the configuration's placements".

I considered going further: swapping the loop indices, pulling the repeated RuntimeUnitModel[...].RuntimePlacementModel[...] lookups into a local, or replacing the index loops with foreach over the key snapshot. Those would read better, but they change the structure of the code. I want this pass to be a pure rename that anyone can check by reading, with no chance of changing behaviour. The comment in the reset command explains why the keys are copied before iterating, and that reasoning still holds. Reshaping the loops can come later as its own change.

Edge cases are few because no expression changes meaning. The one to watch is the lambda passed to HQBuildingVos.Find: it compares vo.BuildingType against the current HQ key, so that lambda has to be updated together with the outer index. The ToList snapshots stay exactly where they are, so the dictionary writes inside the loops behave as before. The TEST filter, the Contains checks and the IsAvailableForPlayer calls all keep their current form and order. I am deliberately leaving the existing Debug.LogError output and the PlayerData.Add call untouched. Changing either would be a behaviour change, which is outside a naming pass, and both deserve their own look.

The same naming problem exists in the neighbouring level commands, so I am applying the same treatment there. The reset Execute and GeneratePlayerFromConfig get hqKeys and unitKeys. GenerateEnemyDataFromConfig's vos becomes levelVos. In the scene-loading command, the local LevelScene becomes levelScene to follow local-variable casing. Keeping the names the same across these files means anyone moving between the save-reset path and this load path sees the same vocabulary. I will also update those files' comments that mention "list" in the old sense.

No new test is needed to describe new behaviour, because there is none. What should hold is that everything compiles and that existing level-load and reset flows produce the same HQ placements, unit Collect/Idle flags and enemy spawner setup as before. A check that loads a level, confirms which HQs have BuildingUnitData, and confirms the placement command flags would catch a slip where the wrong key collection gets indexed.